Several screens and their support code (the ObdeLor wizard, the 041 parameter, program, frequency-response, free-curve, positioning-test and auto-tuning screens, the core041 files and the new auto-adjustment screen) refer to device types, access modes, port modes, series, motor types, board types and open-failure reasons in the Usb class by names it does not define. They do not build. Each of those names should resolve to the device or mode the screen actually means. The wizard also needs three more things: to read whether the amplifier is in simulation mode, to track which of its written settings take effect only after a restart, and to know the sweep parameter device numbers.

The nested enums in the Usb class each use one set of names today. DeviceTypes has DeviceD, DeviceR, DeviceX, DeviceN, M and INVALID_DEVICE_NAME = -1. AccessModeCheck has AccessFollow, AccessForce = 1, None = 2 and Exceptration = 3. NetworkModes has Maintenance, Communication = 1 and MaintenanceDES = 2. The series enum has SeriesVC2 = 20, SeriesVPS = 10 and SeriesVPH = 30. The calling screens use their own names for the same things: RAM, MESUREMENT, SeriesTypes.VC2, ROM, UDB, MW, Rw, NO_MODE_CHECK and many more. Every such reference fails to compile.

I could rename the references in each caller, but they are spread over many screens and some of those files are new. Adding the callers' names to each enum as aliases of the existing members is cheaper. C# allows several members to share one value, so each alias becomes the same number as the member it stands for. The work is deciding which device each name really means, using the addresses the screens touch. Parameter words from 5000 up and RAM words such as 1208 and 7518 belong on R. Low words such as 46, 224 and 486, and the 900–902 status and FFT words, belong on D, which matches Usb.cs's own D900/901 reads. The pattern and command blocks Rw and Ry are read and written, so they go on DeviceSRW. Rx is a read-only parameter block, so it goes on DeviceSR. For access modes, the "normal"-looking names follow the access mode and the direct, any, development and "no check" names force it. I note the reasoning beside most groups of aliases so the choice can be checked later.

Aliases have a cost. Enum.ToString and Enum.GetName on a shared value may return any of the names, so any code that turns a DeviceTypes value into a device letter by name, rather than by value, still needs a look. A switch that lists two names with the same value will not compile, so callers should keep using one name per case. Dummy, Word, CD, ZR and ERROR are mapped to INVALID_DEVICE_NAME. They are only placeholders that SplitDeviceCode overwrites, so a bad code still shows up as -1. One alias, ＶＰ, uses full-width letters. It is a legal identifier, but it is easy to mistype.

The new pieces are small. A SimModes enum (0 = normal, 1 = simulation) and GetSimMode, which reads N7560 through ReadLongData with AccessForce so the check works whatever the access mode. A value outside 0/1 is cast unchecked and simply will not match either name. DeviceNoSWEEP holds P120 = 5240 and P208 = 5416, following the 5000 + 2 × number rule. The ObdeLor restart tracking is an in-memory int bitmask with set, get and clear. It is not persisted to the device the way SetRestartFlag writes D972. It also only covers numbers 0–31, because C# masks the shift count, so 32 would alias bit 0. The callers need to stay within that range.

The other files (the auto-adjustment model, the wizard view model, the bulk-send window) rely on these names. They also need their own renames, such as BulkDataSendRecv and GlobalKeys.Suffix. Those are handled in their own files.

Tests should pin down that the key aliases equal their targets: RAM to DeviceR, ROM to DeviceD, Rw to DeviceSRW, Rx to DeviceSR, NO_MODE_CHECK to AccessForce, VC2 to SeriesVC2. They should check that GetSimMode reads N7560 with AccessForce, that the restart bits set independently and clear together, and that the sweep device numbers match the formula.